There is no way to get the picture a Direct3D 11 render target has drawn back onto the CPU as a WPF bitmap. The renderers need a way to hand over their rendered texture as a WriteableBitmap, for example to save or inspect what was drawn. The image should keep its width, height and B8G8R8A8 pixel layout.

DirectXExtensions already has a private CreateStagingCopy extension for Texture2D. It makes a staging-usage copy with CPU read access and no bind flags, so the CPU can map it. What it lacks is a public step that maps that copy and turns it into something WPF can use. I am adding ToWriteableBitmap(texture). It takes the staging copy in a using block, creates a Bgra32 WriteableBitmap at 96 DPI with the texture's width and height, and maps subresource 0 for read on the device's immediate context. It then writes the pixels with WritePixels. I unmap in a finally block so that a failure inside WritePixels cannot leave the resource mapped. The staging texture is disposed before the bitmap is returned.

The mapped RowPitch can be larger than width × 4 because of padding. For that reason I pass RowPitch as the stride and RowPitch × height as the buffer size, rather than assuming tightly packed rows. The method assumes a B8G8R8A8 texture. Other formats would come out wrong, and I still need to check whether any caller passes one. A multisampled texture probably cannot be copied to staging directly. D3DRenderTarget's RenderTarget property returns the resolved texture when multisampled, and callers should pass that. A test should read back a texture with a known width and check the bitmap's size and a few pixel values, including a width where RowPitch is padded.